The studio tests only cover placing a piece and saving the layout. Registering a layout as a studio set and loading it back onto the floor is never exercised against the local server. A new user should be able to save the current arrangement into a set slot, clear the floor, and restore it from the set list with every piece back where it stood. The local server should keep that set per user, and a test should drive the whole flow by taps. Without that, a regression in set saving or loading goes unnoticed.

The one studio test today does everything inline. It opens STUDIO_TOP, taps btnRoomChange and waits for studioState to read ROOM_EDIT. It opens the storage and waits for two StudioFurnitureView rows, the chair and the table. It taps btnDecide on the chair (item 10000101) and waits until the floor reads "10000101@5,2", the middle of the 11 by 5 cells. Then it taps btnEditDecide and btnEditConfilm on studioEditRoom. It checks that studio/layout/set/save arrived and that the server stored the piece as (10000101, 0, 6, 3), then reopens the studio and expects the chair again. The screen uses 5,2 and the server uses 6,3, so the stored coordinates are probably one-based. A set round trip has to survive that mapping both ways.

The studio set flow should go through the same first steps, up to deciding the chair in the room edit. So I take those steps out into a helper that returns the studio panel after btnEditDecide. The existing test then only taps btnEditConfilm and keeps its assertions as they are. The other option is to copy the sequence into the new test. That would leave two sets of waits and frame counts to keep in step, so I use the shared helper.

The new flow depends on modals, and the order in which they open matters. Tapping btnStudioSet opens the set list. I wait until three StudioFurnitureSetView rows exist, let it settle, and pick the row whose furnitureSetData has the wanted furnitureSetId. The three rows are probably one per set slot. btnSaveSet leads to a StudioFurnitureSetConfilmModalController, confirmed with decideButton; the icon is probably captured at this point. After that a ButtonStandardModalController is dismissed with cancelButton, then the StudioFurnitureSetModalController itself is cancelled. To clear the floor I tap btnRemoveAll and confirm on another ButtonStandardModalController. Two steps use the same modal type, so a check that only asks "is a modal open" could act on one that is closing. The helper therefore waits until the last entry in AppMgrs.modal.currentModalCtrl is of the expected type. Its failure message names that type, and it runs a few frames so the buttons respond before it taps.

Loading goes back through the set list: btnLoadSet on set 1, confirmed, and the floor must again read "10000101@5,2". Between saving and loading I assert that the floor is empty. If I skipped that, a load that did nothing would still pass, because the chair would never have left.

Something has to change on the server side too. The test expects the user record to hold studioSets indexed by set number, with the saved pieces under set 1. It also expects a set get call, studio/layout/set/get, to hand those pieces back in the form the client places on the floor. I still need to check how the local server handles the set save today, whether it can tell a plain layout save from a numbered set, and whether the remove-all reaches the server at all. If these pieces are missing, they belong with this work.

The new test pins down three things. The server keeps the set keyed by its slot, with the chair's item id. The floor really empties. The loaded piece lands on the same cell it was saved from, which also covers the coordinate mapping in both directions. The existing test must keep passing unchanged through the shared helper, and it still checks the saved piece's exact fields.